When form parsing fails, the module-files check in the task guide validator throws an unexpected non-parser exception that nothing handles, so validation aborts. That failure should instead be recorded in the results, so users get a complete report rather than a crash.

The try block around the module-files check only catches ParserException, and those go into the "ModuleFiles" file entry. The existing comment already admits the gap: if form parsing threw earlier, forms is null, and calling forms.GetKeys() throws something that is not a ParserException. That exception escapes, probably a NullReferenceException, and takes down the whole validation run. I could guard with a null check on forms and skip the block. But a general catch also covers any other unexpected failure inside the module checks, which is what I want here.

I'll add a catch (Exception) after the ParserException catch, so parser errors keep their current per-file reporting. The new catch records Message and StackTrace in result.GlobalErrors, because a general failure does not belong to one file. I'll also update the comment. A test should feed input whose form parsing fails and check that the run finishes, a global error is recorded, and ParserExceptions still land under "ModuleFiles".